Closing or losing one task pane in a Word document makes the add-in forget every other pane that document has open. Those panes can then no longer be toggled or cleaned up properly, and a fresh duplicate may appear. Reopened panes also come back larger each time instead of at the size the user left them. Please make closing or recreating one pane affect only that pane type, and make reopened panes restore the size they were saved at. With several panes per document this matters, and so does the ribbon showing the right pressed state.

Right now the helper keeps two per-document structures: AttachedCustomTaskPanes, keyed by ActiveOfficeObject, and TaskPaneStorage, keyed by the active Word document. Each holds the panes or pane objects by TaskPaneEnum. RemoveTaskPane removes the whole per-document entry from both. ToggleTaskPaneVisibility notices a disposed control and removes the whole AttachedCustomTaskPanes entry for the document before it recurses. In both paths, closing or recreating one pane also discards the bookkeeping for the document's other panes, such as Library, Maps or TabExplorer. Those panes are still live in Word but no longer tracked. The next access then builds new objects for them, and the existing ones are orphaned.

The fix I want is to drop only the entry for the pane type in question. In the toggle path I remove taskPaneEnum from the document's taskPanes dictionary and from TaskPaneStorage for the active document. That still sends the recursive call down the else branch, which creates a fresh pane object and control. Recursion stops there, provided creation registers the pane again. In RemoveTaskPane I remove taskPaneObject.Type from taskPanes. For TaskPaneStorage I go through TryGetValue, because nothing guarantees the document has a storage entry at that point. ShowTaskPane calls RemoveTaskPane and then looks the object up a second time. That still works because the stored object for this type is gone, so the second lookup builds a new one from the current saved sizes. I could keep the coarse removal and let every pane be rebuilt lazily, but that is exactly what strands the visible panes. Per-type removal is the smaller and more honest model.

The sizing problem is separate but shows up on the same reopen path. For TabExplorer the height is DefaultHeight plus the saved TabExplorerHeight, and Library and Maps do the same with DefaultWidth. The size handlers store the raw control size, so every reopen adds the default again and the pane grows. Subtracting the default when saving would also work, but it spreads the convention across two places. Reading the saved value as it is keeps storage and restore symmetric. I still need to check what the settings hold before any size has ever been saved. If that is zero, a first-time pane would open with no width, and the default would then have to live in the settings rather than here. DefaultWidth and DefaultHeight may also end up unused, which is worth checking.

One knock-on effect: TaskPaneStorage can now hold a document dictionary that lacks some keys. The ribbon's pressed-state check for TAB_EXPLORER indexes tp.Value[TaskPaneEnum.TabExplorer] directly inside FirstOrDefault. That throws for the first document without the key, and the catch then reports not pressed. That lookup needs a ContainsKey guard so that such documents are skipped. While I'm in that code, I see DEFAULT_LIBRARY passes LibraryType.Maps, which should be Library_Word.

On edge cases, the toggle path still indexes TaskPaneStorage[ActiveDocument] directly. That is probably fine because the pane object was just obtained for that document, but I should confirm that GetTaskPaneObject always creates the entry. Removing a key that is absent from either dictionary is harmless. CleanUp and Dispose are still called for the removed pane, and ActiveTaskPane is still reset to null.

Tests should cover these cases. With Library and Maps open in one document, closing one leaves the other toggleable and no duplicate is created. A pane that the user disposed is recreated exactly once. A pane reopened after a resize comes back at exactly the stored width or height, and repeated reopens do not grow it. The TabExplorer pressed state is evaluated without an exception when an earlier document has no TabExplorer entry.